The world-event job test ends the NPC dialogue without picking an option. It only checks that some world record for event 1001 exists, so it says nothing about which choice was stored or whether the dialogue's actions ran. Nothing checks that the hall's world-map door opens the world map either. The test should drive a real choice and check its concrete effects end to end.

Today the test clicks the NPC, waits, and asserts three things: the active world event is cleared, 1001 is in the finished list, and a record with that event ID is present. That passes whatever the dialogue does with the player's choice, so a wrong stored choice or a missing fee would not be caught. I'll let the conversation run a bit, then click the second option, reached by the "#2" suffix on the Option(Clone) path. I'll read game.Money just after the click. After the dialogue plays out, I'll assert that the single record for 1001 has choice 2 and that money rose by exactly 10. Reading Money after the click keeps anything spent earlier out of the sum.

After the NPC is removed, I'll show the Hall area and let the rendering settle for half a second. Then I'll tap the WorldMapAccess object under Area_Hall(Clone) and assert that CurrentAreaType becomes EnumArea.WorldMap. This pins down the door behaviour, which no test covers now. The Single call also makes sure only one record exists for the event.